The two-cat cleaning test stops short of a full cleanup. After the poop bag fills up with two droppings and can't take a third, the test just drops it on the floor, so a full bag is left lying in the shelter. The test should dispose of the full bag properly in the bin and confirm the bag is destroyed and the player's hands are empty before moving on to the litter box.

Right now, once `bag` holds two poops and `Scoop(third)` leaves `third` in place with one poop still counted in `dirt`, the test calls `CareWorld.Drop()`. That just lets go of the bag, so it stays in the world as a loose item and the bin path is never exercised. I want the test to click the `Bin`, found through `TestGame.Find<Bin>()`, while holding the bag. I'll give it a second of game time with `TestGame.RunSeconds(1f)` so the throw or destroy can finish.

Then I'll assert two things. First, `bag == null`, using Unity's overloaded equality because a destroyed object only compares equal to null that way, so `Assert.Null` wouldn't catch it. Second, `player.HeldInteractable()` is null. Together these show the bag is really gone and the player is free to pick up the grit bag later. The rest of the test, which places the `LitterBox` and `GritBag` and does the fresh-bag scoop, stays as it is. I'll reword the summary to mention the bag being thrown into the bin. No production code changes; if the bin doesn't destroy the held bag within the second, this test should fail.